Make the cPNAuth class compile cleanly under stricter compiler settings. The overdue-days calculation and the invoice loop rely on implicit conversions and an untyped loop variable, which produce errors or warnings. Overdue interest and pending-days results must stay the same.

In the interest calculation, DateDiff receives DataVencimento directly. DataVencimento is probably a nullable Date. Under strict typing, narrowing it implicitly to Date is rejected, or the call falls back to the Object overload. Passing DataVencimento.Value makes the conversion explicit and keeps the day count the same: the 4% per 30 days interest still comes out to 6.00 on 300.00 at 15 days overdue. One edge case needs a look: if DataVencimento can be empty at that point, .Value throws where the old call may not have. I need to confirm the surrounding code only reaches this line when a due date exists. In the invoice loop, x has no declared type, so I type it As Integer to match the Count bound.

Other places are being tightened the same way. For example, the ambiguous cBancoDados(Nothing) constructor calls elsewhere get an explicit cast. A test should check that ValorAtual and DiasPendente are unchanged for an overdue invoice and for a not-yet-due one.